A profile whose sticks are remapped, swapped, unmapped or axis-inverted does not survive a save and reload in the 3.0 JSON format. For example, an XML 1.1 profile that inverts the left stick's Y axis upgrades correctly, but once it is saved as JSON and opened again, the inversion is gone. Saving writes these stick settings as per-axis hardware conditions, and loading does not read that form back. Loading should restore exactly what was saved: unmapped sticks, axis remaps to the same or another stick, and inversion. It should also keep working across repeated saves with different virtual gamepads.

In the JSON 3.0 reader, the Hardware Remap region only recognises a few fixed shapes. One of them is the additional stick's left and right directions being remapped to AdditionalStickRight and AdditionalStickLeft, which sets `dirty`. The writer uses a different form. It emits one mapping per stick axis, with `Condition.Hardware` carrying `Stick` and `Axis`, and the target `Hardware` carrying `Unmap`, or a `Stick` plus an `Inverted` flag. Nothing on the read side handles that form, so a profile we saved ourselves loads back without its stick remaps. The XML path now marks the group with `IsYInvert` when `Invert_Y_Axis` is set, because the writer derives inversion from that mark. So the reader must restore both the swapped up/down targets and the mark, or the next save drops the inversion.

I could add one more hard-coded block per stick and axis, as the existing additional-stick case does. That would multiply into many near-identical branches and still miss cross-stick swaps. Instead I'll build a map from `StickEnum` (Left, Right, Additional) to the matching `BaseStickDirectionalGroup` on `bindings`. Then I loop over each stick's axis mappings. For X, the group's left and right directions take the target group's left and right `GamepadButtonDescription`; for Y, up and down take the target's up and down. When the target is the group itself this is an identity remap, and when it is another stick it is a swap. If `Inverted` is true, I call `InvertStickX`/`InvertStickY(false, true)`. I expect those calls to swap the pair and set the inverted mark, but I still need to confirm what the two arguments do.

On edge cases, I only consider mappings with no `Condition.Mask`, so shift or masked entries are not mistaken for base stick remaps. A stick counts as unmapped only when both X and Y carry `Unmap`; a single unmapped axis is left alone for now. A mapping whose target stick is not one of the three groups is skipped by the `ContainsKey` check, so no lookup can fail. Every match sets `dirty`, the same as the existing cases.

Beyond this reader, the XML upgrade has to set `IsYInvert` on both the left and right stick groups. `VirtualGamepadType` also loses `Ds4Wireless` and `XboxOneBT`, and the writer now maps `DualShock4` and `XboxOne` to the Ds4 and XboxOneBT JSON types. Without that, a saved virtual pad would not come back as the same value.

The test should start from an XML 1.1 profile with `Invert_Y_Axis` on the left stick. It should then loop over DualShock4 and XboxOne, parsing, asserting `IsLeftStickYInverted`, and asserting that the left stick's up direction is remapped to LeftStickDown. After that it sets the pad type, saves, reparses, and asserts the pad type survived. The first pass reads the upgraded JSON and the second reads the JSON the first pass saved, so the inversion read-back is exercised on files the writer produced.